The text class's constructor and its font-name switch refer to the platform enum as `Text.OsType`. Inside a class that has its own `Text` property, that name is probably read as the string property rather than the namespace, so the code does not build. It should build and keep the same Win/Mac behaviour.

The constructor sets `this.OsType` to Win when a Windows font style and weight are given. Otherwise it sets Mac. A later switch on `this.OsType` puts `this.FontName` into the `win` or `mac` slot so the new path keeps its OS. Every reference to the enum is written `Text.OsType.Win` or `Text.OsType.Mac`. The class assigns `this.Text = text`, so within it the simple name `Text` most likely binds to that member first, not to the `ScanCanvas.Text` namespace. The `OsType` enum sits in `ScanCanvas.Text`, the same namespace as this file, so it needs no qualifier.

I could write `ScanCanvas.Text.OsType` or `global::` to dodge the clash. The bare `OsType.Win` is shorter and still resolves to the enum even though the property is also called `OsType`. That works because the property's type has the same name, and C# allows this case. A test should check that a Windows-named font gives `OsType.Win` and a Mac-named one gives `OsType.Mac`. It should also check that the switch keeps the name in the right slot.